Many ebx types build their GetHashCode from the same two FNV magic numbers, written inconsistently as -2128831035, (int)2166136261 or 2166136261u, with 16777619 repeated everywhere. This is hard to read and easy to mistype. One shared definition is wanted, and every hash value must stay exactly the same.

This GetHashCode starts from the offset basis -2128831035. For each field in a fixed order (ScoreMultiplier, LicenseExemptExperiences, LicenseExemptLevels, EnforceSpectatorLevelLicenseCheck), it multiplies by 16777619 and XORs in that field's hash. Dozens of sibling types copy these literals. Some write the basis as the signed int and others as a cast of 2166136261. Those are the same bit pattern, but a reader cannot see that quickly, and one typo would change the hashes without any warning. I'll point every site at a single FNV1Hash.Init and FNV1Hash.Prime.

Init has to be an int equal to -2128831035, and Prime has to be 16777619. That keeps each result bit-identical. The field order and XOR placement must not change. Where a site folds the constant product, the existing unchecked wrapper must stay, or the compiler will reject the overflow. Many more files have the same pattern, so all of them need the same substitution. A test should check that known instances hash to the same values as before, and that equal instances still hash equally.